Today the verification strategies and helpers import every dependency on AP.Deps unqualified, as if each were a local member. Calls such as LanguageModelMgr.GetCompileContext or CreateLicensedSoftwareMetricProvider then give no hint that they go through the shared dependency holder, and they can clash with other names. Every use should name Deps explicitly so the service lookups are plain to readers, with no change in behaviour.

Right now this file imports the static members of Evsatro.DiagramEditor.AP.Deps. That lets CreateLicensedSoftwareMetricProvider() and LanguageModelMgr read like local members when they are really lookups on the shared Deps holder. The same pattern shows up in the other verification strategies, the Profibus verifiers, the diagnostic address checks and the IO mapping handler. They reach ObjectMgr, EventMgr, RedundancyHelper, ParameterHelper, TargetSettingsManager and others without qualification. Some places already write AP.NextoSystem or AP.TargetSettingsProvider, so the style is mixed.

I'll change the static import to Evsatro.DiagramEditor.AP and qualify each dependency as Deps.X. Dropping the static import and writing AP.Deps.X everywhere would be noisier. Keeping things as they are leaves the ambiguity. Because the import moves from Deps up to AP, any member of AP with the same name as one on Deps could quietly change what an unqualified name binds to. So I have to qualify every use in each file I touch, and the remaining files need a look as well. I also need to check that Deps is a nested type of AP, so that Deps.X resolves through the static import. Behaviour should not change at all: it is the same calls with the same arguments, and in this file GetCompileContext is still fetched on every loop pass. Tests don't need new assertions. The build and the existing verification tests should pass unchanged.